The two convenience overloads of NDInterpolation.Interpolate that take scalar interpolate/extrapolate flags copy every argument into short-lived locals with one-letter names (p, a, v, i, ii, e) before forwarding to the span-based overload. The copies add nothing and make simple forwarding code harder to read. These overloads should read as direct pass-throughs, with the same behaviour, and the XML summary should not describe the flag spans as wrapping locals.

Both scalar-flag overloads end up calling the span-based Interpolate(point, axes, values, interpolate-span, extrapolate-span). The first uses a collection expression [true] for interpolation. The second wraps its bool in a new one-element array span. Before that, each one assigns point, axes, values and the flags to locals such as p, a, v, i, ii and e. A ReadOnlySpan is a ref struct, so copying it is just another view over the same memory, and copying a bool is trivial. Those locals therefore do nothing. The doc comment even says the spans are built "over locals", which describes this clutter rather than any real intent. I'll forward the parameters directly. In the first overload I'll keep one descriptively named interpolate span, so the [true] collection expression still has a typed target. In the second I'll build both spans inline. The summary wording drops "over locals". The same tidy-up of pointless temporaries before a return is going on in a few other files, so this fits the wider cleanup.

I won't change how the flag spans are allocated, for example by switching both to collection expressions. That would be a separate decision about allocation behaviour. Behaviour must stay identical. The first overload still always interpolates, and extrapolate still defaults to false. A test should pin down that each overload returns the same result as calling the span overload with the equivalent one-element flag spans, including with extrapolation on and off.